Pasting tabular data into the import grid only splits rows on CR+LF. When the clipboard text uses bare LF line endings, as it often does on Mono or Linux, the rows don't separate and the whole paste collapses into one row. Both CR+LF and LF line endings should import correctly.

The paste handler reads the clipboard text with `DataFormats.Text` and trims any trailing CR and LF characters so that a final line break adds no empty row. It then calls `Regex.Split` with the literal `vbCrLf` as the pattern. Text that uses plain LF never matches that pattern, so the array `r()` ends up with a single element holding everything. The later column split then produces one huge row. That is the whole cause. Other parts of the app are being adjusted at the same time to behave on Mono, for example line breaks and opening addresses, so LF-only clipboard text is a realistic input here.

Since this is already `Regex.Split`, the smallest fix is to make the pattern `\r?\n`. That accepts both endings without normalizing the string first. A bare CR on its own still won't split, and I accept that. The trailing trim stays as it is. A test should paste the same tab-separated block with CRLF endings and with LF endings, each with a trailing newline. Both should give the same number of rows and no empty last row.